Napalm is sometimes not cast when the hero stands next to a wall, even though a clear path to the target exists. The path check that stops diagonal steps from cutting between two walls probes the wrong cell. Skills aimed diagonally past a wall's corner should be cast.

The pathfinder's line walk rejects a diagonal step when both corner cells beside it are walls. One corner is checked as isWall(xx0, yy), which is correct. The other is checked as isWall(yy0, xx), which swaps x and y, so it tests an unrelated cell. The correct cell is (xx, yy0). With the swap, the step's legality depends on a cell that has nothing to do with it. On a non-square map that cell can probably fall off the grid. A diagonal step past a single wall can then be treated as squeezing between two walls, so the line is reported blocked and the skill is not used. The fix is to pass the arguments in the right order. The step logic around it stays as it is.

For the test I build a 3x2 map from the plain fixture, with a wall below the hero's cell and the target placed diagonally across that wall's corner. I give the hero a napalm skill with energyCapacity 1 and params [5,2,2]. Then I assert that the battle statistics show skill typeId 5 used once. A rectangular map matters here, because on a square or symmetric layout the swapped call might not show the bug.